The path to the Windows file that holds the stored API key and secret is built separately in three places: the load, save and clear code. Each one assembles the same folder and file name by hand. If one copy is ever changed, the app could write credentials to one file and read or delete another. The location should be defined once and shared, with no change in behavior.

Right now LoadApiKeyAndSecretForWindows, SaveApiKeyAndSecretForWindows and the clearing method each combine LocalApplicationData with "SmartJobManager" and "SmartJobManager.dat". The save method even splits the file name into its own fileName local. All three produce the same path today. The problem is duplication, not a bug. Any rename of the folder or file would have to be made three times, and missing one would leave save and load pointing at different files.

I'll add a private static expression-bodied property, WindowsApiKeyFile, with a short doc comment, and have all three methods use it. A property fits better than a static readonly field because it resolves the special folder each time it is read, which matches how each method resolves it now. That keeps the evaluation timing exactly as it is. The load method keeps its NeedsConversionToScKey check on File.Exists, and clearing still calls File.Delete on the same path. Nothing outside this file needs to change. A test should check that save, load and clear all hit the same file: a save followed by a load gets back the key and secret, and after a clear the file is gone and NeedsConversionToScKey is true.